The salary TDS computation form, and several other forms such as the non-salary TCS form and the Form 16 screens, cut dates and year text with bare Left and Right calls. Inside a form class those names point at the form's own position properties, not the Visual Basic string functions. The code then fails to build or misreads the text. Imported FVU dates (ddmmyyyy) should become dd/mm/yyyy, and AY/FY text should be cut the same way as before. These values feed saved rows, SQL filters, return file lines and file names.

In frmSalaryTDSComputation, each imported FVU record is read into drSal. PeriodFrom and PeriodTo, and in two branches DateFromWhichContributed and DateToWhichContributed, are built by joining the first two characters, Mid from position 3 for two characters, and the last four characters, with slashes between them. An eight-digit ddmmyyyy field becomes dd/mm/yyyy. The two branches use different field indexes, 61/62 against 60/61, and those offsets must stay exactly as they are.

The cause is name resolution. This is a partial class of a form, so the unqualified names Left and Right bind to the inherited Left and Right members of the form, which are integer pixel positions. They do not bind to the Microsoft.VisualBasic string functions. Mid has no such clash, so it resolves correctly and I leave it alone. The same clash is present in frmNonSalaryTCS, where the TDS_AY and TDS_FY fields and the 27A PDF name are built from lblFY.Text. It also appears in frmForm16 and frmForm16TRACES, where the AY is cut from txtAY.Text for deletes, selects and new rows, and the PAN is limited to ten characters. Every one of those calls needs the same fix. I should also search the project for other bare Left( and Right( calls inside form or control classes.

The fix I prefer is to write Strings.Left and Strings.Right at each call site. I could swap them for String.Substring, but Substring throws when the string is shorter than the requested length. Strings.Left and Strings.Right simply return what is there, and for Nothing they give an empty string. A short or empty FVU field should go on producing "//" or a partial date, not an exception. That matters here because part of this code runs under On Error Resume Next. An exception there would silently skip the assignment and leave the column unset. I could also add an import alias at the top of each file, but that hides the problem and is easy to lose. Explicit qualification shows at each call site which function is meant.

Some edge cases need care. When a field is shorter than eight characters, Left and Right overlap or come back short, and Mid from position 3 may return an empty string. That behaviour stays as it was and I am not changing it. In the TCS file, Val(Strings.Right(lblFY.Text, 2)) + 1 relies on lblFY having the "yyyy-yyyy" form, as the comment there says. For the PAN, Strings.Left is given the IIf result, which is typed Object, and it still needs to convert that to a string as before.

A test should feed a salary record with "01042024" in the period fields and check that "01/04/2024" is stored. It should do the same for the superannuation date fields in both the revised/consolidate branch and the regular branch, using their respective indexes. An empty date field should give "//" without raising an error. For the other forms, an lblFY of "2024-2025" should give the TDS_FY value "202425". The PDF name should end in "_202425.pdf". A txtAY of "2025-26" should store and filter on AY "2025".